Two effects tests only pretend. The sky scroller test fakes visibility by sending OnBecameVisible/OnBecameInvisible by hand, so it never checks that a real camera looking at or away from the sky drives it. The mine-cart rail sound needs coverage for short hops: the sound should fade to silence while airborne, then rise gradually from there after landing instead of snapping back.

The sky test injects visibility messages with SendMessage, so it passes whether or not the host ever works out what a camera can see. I want it to put the sky at z = 10, create a camera with World.Cam(), turn the camera 180 degrees away, then turn it back. Looking away, the texture offset must hold in the 0.45–0.55 range, and both sky.enabled and renderer.isVisible must be false. Once GameMain.detailSetting is 1 and the camera faces the sky again, a single Host.Step must make renderer.isVisible true while the sky stays disabled, so the detail setting, not visibility, keeps it off. For this to pass, the host probably has to compute renderer visibility from camera frusta each step and send the visibility callbacks itself. That still needs a look.

For the cart sound, the current test only checks that landing picks railsSpeed2. I want to pin the volume curve across a short hop: with timeScale 1, grounded false and airTime 0.2, run three seconds so any fade has finished, then land and run 0.2 s. The volume must sit between 0.15 and 0.25. That rules out a sound that stays loud in the air, and also one that jumps straight back to full on landing. The sound component probably needs a ramped volume instead of a direct assignment.